The UI page stack class and its methods have names that say nothing: the class is mn, and its methods are bay, bax, bas and bat. Every caller in UIPageManager and the game page code has to guess what a call does, and the doc comments refer to these same names. The class and the methods it exposes should have names that describe what they do. Page behaviour must stay exactly as it is, so the code becomes readable and safer to maintain.

UIPageManager wraps the shared page stack. ShowPage hands a prefab to mn.bay and returns what it gives back. HidePage and the history branch of SetPage close a page by name through mn.bas. SetPage checks whether a page is already open with mn.bat, passing only the part of the path after its last '/', and otherwise opens it by resource path with mn.bax. A null result from that open is logged as "UIPageManager: no page " plus the path. The class itself is being renamed to UIManager in the same sweep. Its methods become OpenPageFromPrefab, OpenPage, ClosePage and IsPageOpen, and its resource-path fields get readable names too. So this file only needs its calls and comments pointed at the new names, with no change to logic.

I am not adding forwarding aliases from the old names. Keeping both sets would leave two spellings of every call, and the other callers in the Game5 and PointGame code are being updated together anyway. One thing to preserve exactly: the open check takes the bare page name while the open call takes the full path. I have to keep that asymmetry, not fold the two into one argument. Other users of mn elsewhere still need a look so nothing is left referring to the old class. The project compiling is the main check. A test should confirm that SetPage still opens each page only once, that passing the previous page closes the top of the history, and that a missing path still logs the error.